Validating a field whose Boundaries collection is null currently fails the whole validation. Counting the missing list throws, and an outer handler turns that into a false result. A field with no boundaries should instead be treated as having no external or internal boundaries. The check should also keep going when Headlands is null. It should report the real state of the field and not fail on a null.

Right now the code builds LbndExternal and LbndInterno from cField.Boundaries with null-conditional operators. When Boundaries is null, each list ends up null even though it was just set to a new list. The following `.Count > 0` check then throws a NullReferenceException. The comment in the code says an outer catch turns this into a false result, so a field that simply has no boundaries reads as invalid. The headland lookups, LHLExternal and LHLInterno, have the same problem: cField.Headlands can be null, and `.Count` on it throws inside the branch.

I'll fall back to an empty list with `?? new List<Boundary>()` for both boundary queries. That way the Count check just reads zero, and isExternalBoundaryValid and isInternalBoundaryValid stay false. For the headland counts I'll use `?.Count`, since the value `c` is only a local and nothing visible reads it afterwards. I'm not adding a separate null guard on Boundaries, because the empty-list fallback keeps the flow linear. I'll also update the stale comment. A test should run a field with null Boundaries, and another with boundaries but null Headlands, and check that neither throws. The flags should reflect which boundary types are present. What the method returns in those cases still depends on the code after this, which I need to check.